The user-text helpers hardcode 20 for the number of sample user-text slots. Elsewhere the same count is spelled as a bare literal too, so these sites can drift apart. They should share a single defined slot count, so that resizing stays consistent and the array length matches what other code assumes.

Right now the string-normalising helper returns twenty empty strings for null or empty input. Otherwise it allocates a fixed array of twenty and copies the input in. Longer input throws IndexOutOfRangeException inside the loop. Shorter input leaves the trailing slots null. The literal 20 appears in both branches, and it stands for the same count that SampleUserTextInfo.TotalNumUserTexts already names. Other places use the same bare number: the experiment model's InitUserText, the default user labels, and the extension helpers that write to and read from slot 19. I point both sizes here at SampleUserTextInfo.TotalNumUserTexts rather than adding a local constant, so there is one definition. I also import the Capabilities namespace.

Behaviour does not change as long as that constant is 20, and I do not fix the overflow or null-tail quirks in this pass. A test should pin down three things: empty input gives TotalNumUserTexts empty strings, short input is padded to TotalNumUserTexts with nulls, and over-long input throws.